The image helper has dead code and extra noise. It builds an encoder-parameter set for 8-bit color depth that nothing ever uses, and it has redundant float casts in the resize ratios. The cleanup should remove this clutter so readers aren't misled and analyzer warnings go away, with behavior unchanged.

In the 8 bpp conversion, the method creates an EncoderParameters with one ColorDepth parameter of 8. It then calls img.Save(memoryStream, ImageFormat.Gif), the overload without encoder parameters, so ep is never read. It suggests the color depth is forced when the GIF save does that on its own. I'll delete the two lines instead of passing ep to Save: that would need an ImageCodecInfo lookup and might change output, and this is meant to be a no-behavior cleanup.

In the resize branch, (float)maxWidth / (float)(image.Width) casts both operands. Casting the numerator alone already makes the division float, so I drop the cast on image.Width and image.Height. The results stay the same, including when a dimension is larger than the limit. The other files' similar redundant-parenthesis and ToString removals are part of the same sweep. A quick check that a resized image keeps its size and aspect ratio is enough to cover this.